The friend list panel writes the highest level, 160, as a bare number in several places. It appears in both the "You" label and the friends' best-level labels. If the game's level count changes, these caps will drift out of step with the rest of the game, and someone will have to track down each copy by hand. The caps should come from the game's single definition of the maximum level. While touching this code, the friend-row setup should also be easier to read: throwaway aliases removed and the peep template variable given a meaningful name. Visible behaviour must stay the same.

In `FriendItem`, the "You" branch sets `levelLabel` to the current level plus one, and then clamps it to 160 when that value is greater than 160. `setBestLevel` has the same clamp for the "You" case. For friends, `setBestLevel` clamps `bestLev` to 160 when it is greater than or equal to 160. So the number appears six times, all hand-typed. This is fragile rather than broken. Nothing ties these literals to how many levels the game actually has.

I want all of them to read `GameData.MAX_LEVEL`. The class already exposes `GameData.getGameData()`, so a static maximum on `GameData` is the natural home. Before relying on it, I need to check that it exists and that its value is 160. If it differs, the visible caps change, and that would no longer be a pure cleanup. I'll keep the existing comparisons exactly as they are: strict greater-than for the current level plus one, and greater-than-or-equal for `bestLev`. They cap to the same value either way, and changing an operator in a refactor only invites confusion. The comment "capped at 160" beside the "You" label will then be slightly out of step with the code, so it's worth rewording it to refer to the maximum level.

In `FacebookPanel`, several locals only rename something already at hand. `profile` just copies the loop variable `f` before building a `MixUser`. `friendDisplay` just copies `this.friendPrefab` before `NGUITools.AddChild`, both in the sorted-users loop and in `setupPeep`. I'll pass the originals directly. In `setupPeep`, the variable `temp` holds the `FriendItem` taken from `defaultFriends[0]`, which is the template for the tutorial peep. Calling it `peepPrefab` says what it is, and it keeps it visually distinct from `item`, the instance being set up. None of this changes which prefab gets instantiated or what `InitDefault` and `setFromPref` receive.

I considered adding a small helper that clamps a level for display, since the same clamp appears in `setBestLevel` and in the "You" setup. I'm holding off for now. The friend path and the "You" path compare differently, and merging them would either change one of them or need a parameter that adds more noise than it removes. One shared constant already removes the real maintenance risk.

A test should pin down the label text at the boundaries. For "You", the current level plus one should show as-is up to the maximum, and a current level at or above the maximum should show the maximum. For a friend, `setBestLevel` should show the maximum for inputs equal to or above it, and the raw value just below it. The peep row in `setupPeep` should still take its score and id from the first default friend.